PenPlusClassFactory in DRAROVEL_PenPlus inherits from DRAROVEL_Pen.PenMetaclass and uses PenMetaclass.MetaclassInstance as its parent. The base pen's class reference is now DRAROVEL_Pen.PenFactory, exposing Instance. PenPlus must be pointed at that so it builds and its parent lookup stays correct.

Today PenPlusClassFactory derives from DRAROVEL_Pen.PenMetaclass. Its constructor records DRAROVEL_PenPlus's type handle and sets FClassParent to DRAROVEL_Pen.PenMetaclass.MetaclassInstance. The base pen's class reference is now PenFactory, with its singleton exposed as Instance. The old base name and field no longer match, so this nested class has to follow them. Brush is being updated the same way: BrushPlusClassFactory moves to DRAROVEL_Brush.BrushFactory and BrushFactory.Instance.

The fix changes only the base type and the parent assignment. The `new` modifier, the type-handle line and the rest of the factory stay as they are. I could add a forwarding alias under the old name instead, but that would keep two names for one thing, and the related files move to the new names outright. FClassParent must still point at the pen's singleton and not at a fresh object. Otherwise parent lookups from DRAROVEL_PenPlus to DRAROVEL_Pen would break. A test should confirm that the PenPlus factory's parent is exactly DRAROVEL_Pen.PenFactory.Instance and that creating an instance through the factory still yields a DRAROVEL_PenPlus.